The reference-search code and the client do not agree on what the reference source kinds are called. The access layer uses IP21CALC, IP21ONLY and SQLDBONLY, while the client controls and the service proxy expect AspenCalc and ReferenceSourceType, and the proxy also refers to TagType. As a result, the service contract and its consumers disagree about the type and member names. Anyone calling FindReferencesBySource should be able to pass AspenCalc, IP21Tag or SQLplusQuery and get the same results as today: the same search passes, in the same order, producing the same reference entries.

Today the access layer drives reference searches by source kind. FindReferences calls FindReferencesBySource three times, always in this order: IP21CALC, then IP21ONLY, then SQLDBONLY. The comment there explains that the order matters, because every pass writes into the same map and the compressed SQL pass checks for keys added earlier. FindReferencesBySource switches on the value and dispatches to FindReferencesAspenCalcOnly, FindReferencesIP21Only, or the plain and compressed SQLplus passes. Those helpers tag results with the same values. The compressed pass stamps ReferenceInfo.Source as SQLDBONLY. The shared FindReferences routine receives IP21CALC for IP_CalcDef/CALC_LINE and SQLDBONLY for QueryDef and TextViewDef/QUERY_LINE. It sets DefinitionRecord to the plain definition name only when the source is not the calc kind.

The problem is naming drift across the contract boundary. The client proxy declares FindReferencesBySource with a ReferenceSourceType parameter and GetTagTypeByName as returning TagType. A custom control builds a ReferenceInfo with ReferenceSourceType.AspenCalc. Meanwhile this file works with ReferenceSourceTypeEnum and uppercase members. With data-contract serialization, enum values probably travel by member name. A mismatch like this would then break or confuse the round trip for FindReferencesBySource and for returned ReferenceInfo.Source values.

I am settling on one vocabulary everywhere: the type name ReferenceSourceTypeEnum (and TagTypeEnum on the proxy side) with the members AspenCalc, IP21Tag and SQLplusQuery. One alternative is to keep the old member names and map them with EnumMember attributes. That would hide the inconsistency rather than remove it, and the client code already speaks of AspenCalc. Translating between two enums at the proxy would add a mapping layer that has to be kept in step by hand. A straight rename is mechanical and leaves the logic alone.

The rename must not change behaviour. The pass order in FindReferences stays AspenCalc, IP21Tag, SQLplusQuery, so the compressed pass still sees the keys the plain pass added earlier and still appends the " (QUERY_LINE)" suffix on collisions. The DefinitionRecord condition must still single out only the calc source, now written as AspenCalc. The switch in FindReferencesBySource must cover all three new names, or callers would fall into the error branch that names the unknown source. Beyond this file, the enum definition itself in the contracts project needs the new member names. The service interface, the generated proxy and the custom control that sets refInfo.Source need to use the new type names, including TagTypeEnum for GetTagTypeByName. Any other code that still mentions IP21CALC, IP21ONLY, SQLDBONLY or ReferenceSourceType needs a look as well.

A test should call FindReferencesBySource once for each of the three values and check that the matching pass runs and that results carry the expected Source. It should also check that FindReferences still processes the sources in the stated order, using a query whose name collides across the plain and compressed passes so the suffix still appears. Calc results should keep the marked definition name, and query results should keep the plain definition name in DefinitionRecord. A client-to-service round trip for each enum value and for GetTagTypeByName should confirm the contract serializes cleanly.